In Open, the two places that set up the MassHunter data reader each carry their own copy of the same logic: construct the reader, try to open the folder, and drop the reader if the open fails or throws. One copy sits on the IMS path and one on the plain MassHunter path. Any fix to how opening failures are handled has to be made twice. I want a single shared implementation, with behaviour on both paths unchanged.

Right now Open has two identical blocks. Each creates a new MassSpecDataReader and calls OpenDataFile( filePath ). If that call returns false, or throws any System.Exception, the block sets mMSDataReader back to null. The first block is in the IMS branch, where the comment notes that MassHunter may still be needed for TWC, BPC or profile data. The second is in the else branch that uses MassHunter alone. The code that runs afterwards differs between the two. The IMS branch reads mScanFileInfo from MSScanFileInformation, and the MH branch sets mPath. Both depend only on whether mMSDataReader ends up non-null.

I'm moving the shared part into one private method. It assigns mMSDataReader directly and leaves it null when opening fails. It does not return a bool or the reader, so each call site keeps its existing null check and its own follow-up code unchanged. The catch-all stays as it is, because the vendor reader can throw when something it opens underneath doesn't work. The doc comment will state the null-on-failure contract. No other code needs to change.

Tests should cover both branches. For an IMS folder that MassHunter can't open, mMSDataReader stays null and mScanFileInfo is not set from it. For a non-IMS folder where the open returns false or throws, Open doesn't propagate the exception and mPath is not set.